In the settlement flow that builds the issuer-data command for the reader, the tags for issuer authentication data and the two issuer script templates are written as bare decimal numbers (145, 113, 114). The same values are looked up a few lines earlier through named TLV tags. This makes the code hard to read and easy to get wrong: a reviewer cannot tell at a glance which tag goes out. Someone could also change the lookup and forget the serialization. The serialized tags should come from the same named tag definitions used for the lookups, so each lookup and its written-out tag visibly match.

Today the command builder reads each value from the authorization dictionary through MPIUtil.TlvObjectForDictionary with a named tag. For the script templates that is TLVTag.UNKNOWN_O and TLVTag.UNKNOWN_P. It then serializes the value with BinaryUtil.SerializeWithTag using a bare literal: 145u for issuer authentication data, 113u and 114u for the script templates. The lookup and the write are meant to use the same tag, but nothing in the code ties them together. The nearby comments talk in decimal too (138, 145, 224), which adds to the confusion.

I want to pass the enum members cast to uint: TLVTag.UNKNOWN_Q for issuer authentication data, and UNKNOWN_O and UNKNOWN_P for the templates. The cast is needed because SerializeWithTag takes a uint. I could add separate named uint constants instead, but that creates a second source of truth, and the enum is already what the lookups use. The names themselves are unclear. I'm not renaming them here, since that would spread to other files. I still need to confirm that UNKNOWN_Q's underlying value is 145 and that UNKNOWN_O and UNKNOWN_P are 113 and 114. If any of them differ, the bytes on the wire change, and this is no longer a pure readability fix.

Behaviour should be unchanged. The empty-value checks and the 224 container wrapping stay as they are. The fallback 138 value from MPI_3F probably has its own literal nearby that could get the same treatment, which is worth a look. A test should build the command from a dictionary holding all three values and assert the exact serialized bytes, tags included. It should also cover the case where one template is empty and gets skipped.